The scripts carry redundant casts and needless type qualifiers, such as casting the result of `Instantiate` back to `GameObject` or casting through `int` before `MoveDirection`. They clutter the code and raise IDE warnings. Remove them so the code reads cleanly, with no change in behaviour.

In `GameBoxScript`, each puzzle piece in `GameData.picParts[x, y]` is created with `Instantiate(prefab) as GameObject`. Since `prefab` is probably typed as `GameObject`, the generic `Instantiate` already returns a `GameObject`, so the `as` adds nothing and only hides a possible null. In `MoveRandomCube`, the random direction is read as `(MoveDirection)(int)directionPossibilities[randomIndex]`. The middle cast to `int` looks redundant, because the element type can probably be cast straight to `MoveDirection`. I still need to check what `directionPossibilities` holds, to be sure the single cast gives the same value.

I only drop the casts. I don't rework how pieces are created or directions are stored, because this is a tidy-up and should change no behaviour. The same pass goes through `WorldSelectionScript`, dropping the `(GameObject)` cast on `Instantiate` and shortening `WorldSelectionScript.ElementState` to `ElementState` inside the class. Other scripts likely need the same treatment. A test should confirm the pieces still spawn under the game box and that random moves still pick the same set of directions.